In a single-player A320 session, the avionics monitors should start hidden only when the flight begins parked at the gate, until the battery switches turn them on. Today the rule hangs on the "Natural" start mode, a name that does not say which start it means.

In `Avionics` startup, `Canvas_Monitors` is deactivated when three things hold: the start mode is not `StartMode.MultiPlayer`, the aircraft is `AircraftType.A320`, and the start mode equals `StartMode.Natural`. The comment repeats the "Natural" wording. The intent is a cold-and-dark start at the gate, where the screens stay dark until the batteries come on, but neither the enum value nor the comment says that. The start-mode naming is probably being reworked elsewhere so the value for this start reads as a gate start. The quality enum is getting the same kind of renaming (`eQuality.eHigh` becoming `MyQualitySettings.High`).

I'll change the comparison to `StartMode.Gate` and update the comment to match. I'm not adding a new condition. The multiplayer and A320 guards stay as they are, so other aircraft and other start modes still show the monitors. Every other reader of `GlobalSettings.START_MODE`, such as the menu code that sets it, still needs a look to make sure it uses the new value. A test should check three cases: an A320 gate start outside multiplayer begins with the monitors inactive; any other start mode or aircraft begins with them active; multiplayer never hides them.